Two problems show up in the controls code. First, in the step chart, a step with a negative inclination gives its inclination bar a negative height, and drawing should just show no bar for that step. Second, the background loader sometimes leaves queued items unprocessed. An idle worker can shut itself down just as new work arrives, and the item then waits with no thread to handle it. Queued work should always get picked up.

When building the chart, rectInc.Height is computed as containerHeight / max2 * p.Inclination. A negative inclination therefore produces a negative height, which a WPF Rectangle rejects. I want to clamp the inclination at zero with System.Math.Max so that downhill steps simply draw a zero-height bar. The speed bar and the width calculation stay as they are. Negative values could be drawn below the axis instead, but that needs layout changes the chart probably isn't built for.

In the loader, a LoaderThread that has been idle for more than 100000000 ticks sets Terminate and removes itself from _parent.threads. Meanwhile the enqueue method pushes the item onto _queue and then adds a new thread only if threads.Count is below maxThreads. These two paths race. An enqueue can see the pool full, skip creating a thread, and then every idle thread exits, leaving the item stranded. A List is also being mutated from several threads at once.

My plan is to lock on the threads list in both places. The exiting thread re-checks _queue.IsEmpty under the lock and terminates only if the queue is empty. Since enqueue happens before the locked count check, either the exiting thread sees the new item or the enqueuer sees the reduced count. A test should enqueue right as workers time out and assert the item's callback still fires. A second test should render a step with negative inclination without throwing.